Some enum members are alternate spellings of formats or document types, for example VESSEL, Inspections, Pdf and XLS. Each has its own number instead of sharing the canonical member's value. So the CO2 emission report asks for a report format the server doesn't recognise, memo prints ask for an Excel format it doesn't recognise, and the add-link dialog mishandles PDFs. Alternate spellings should behave exactly like their canonical members.

Right now, in this document-type enumeration, Inspections is its own member with value 360 and VESSEL is its own member with value 516. They stand apart from the canonical Inspection and Vessel members. Anything that casts to int or looks up attribute data gets a number or name the rest of the system doesn't know. The same pattern probably explains the other symptoms. In the common export-type enum, Pdf, XLS and Xls carry their own numbers, so the report server receives an unknown format. In the file-type enum, PDF, PDf and pdf are separate values, so ".pdf" is compared against the wrong member name. The fix is to make each twin an alias, for example Inspections = Inspection and VESSEL = Vessel. Each alias also copies the canonical member's EnumValueData attribute, and Inspections and VESSEL also copy its CloudDocument attribute, so that attribute lookup by field still resolves to the same name, key value and cloud folder.

I prefer aliasing to mapping at each call site. Aliasing repairs every caller at once, and the freed numbers don't seem to be referenced anywhere. I still need to check that nothing persisted the old numbers. Aliasing also means Enum.GetName returns whichever name the runtime picks, so code that switches on names needs a look. The tests should pin down three things: the ReportFormat sent for the CO2 emission report equals (int)ReportExportTypes.PDF, the memo print goes out as Excel, and a PDF file chosen in the add-link dialog is accepted.